The free-swap badges on the swap button show the wrong state. Only the badge at the position equal to the number of swaps left greys out, and badges past it still look available. Every swap already used should look disabled, so players can see how many free swaps remain.

The loop runs over maxSwapsAllowed badges. It disables a badge only when index equals noOfSwapsLeft: it hides that badge's text in freeSwapTexts and loads DISBALED_SPRITE into freeSwapImages. Every other index goes through the else branch and is drawn enabled. With one swap left out of three, index 1 is disabled but index 2 still looks available. The badges show the right count only when at most one swap has been used. The fix is to treat every index at or past noOfSwapsLeft as disabled, so I change the equality check to greater-than-or-equal. The enabled branch stays as it is.

For edge cases, noOfSwapsLeft of zero now disables all badges, and a value equal to maxSwapsAllowed disables none. The existing comment about the example needs rewording so it matches the new rule. A test should cover every value from zero to maxSwapsAllowed and check which badges are enabled and which are disabled.